The test scene builder leaves InformationManager.miniGameList empty. A minigame hotspot that opens a game by its row's pattern therefore has no panel to open, so only the colour and bullet games can be reached in tests. Each built minigame should be registered under the pattern index the information data uses, so that tapping a hotspot opens and starts the right game.

Today the scene builder creates the minigame objects: the password ones, the toy game, the four-mark panel, the sentence game, logic, find, rotate and select. None of them are put into information.miniGameList, which another part of the builder is also changing from an empty array to one of size 20. InformationControl reads miniGameList[inform.pattern] for every MiniGame hotspot other than Color and Bullet, so that lookup has nothing usable to find. The MiniGamePanel is also built without a UIPanel, so it has nothing to fade or register.

My plan is to add a UIPanel to the mark panel, hidden like the others presumably are, and to fill slots 0 to 5 and 7 to 10 from each object's UIPanel. Slot 6 belongs to the guitar, which is built in another part of the builder and registers itself there. I will leave a comment saying that the guitar is 6 and the timed games are 14 and up, so those gaps stay deliberate. The order follows the data's patterns, not the order the objects are built in, so each index matters. If a game has no UIPanel, GetComponent returns null, and that is worth checking for every entry. A test should tap a MiniGame hotspot such as 4501, see MiniGamePassword2's alpha reach 1, and see that the game's start method ran.